The browser dialog in the OneDrive action has handler and helper parameters named things like `arg`, `by` and `ap`, and a local named `obj`. These names say nothing about what they hold, which makes the navigation, error-suppression and close handlers harder to read than they should be. The names should follow the usual WPF conventions and describe their values. Behaviour must stay exactly as it is.

The dialog navigates its `Browser` control through `WebLoad`, which `Dispatcher.BeginInvoke` queues with "about:blank". In `Browser_Navigated` it reads a non-public property, whose name comes from `StringResolver.ResolveString`, through reflection and sets `Silent` on the result to suppress script error pop-ups. Any failure there is swallowed. `CloseButton_Click` sets `DialogResult` to false. The code works, but the parameters are named `arg`, `by` and `ap`, and the reflected object is `obj`, so a reader has to work out their meaning each time. The neighbouring OneDrive login and logout windows are getting the same kind of tidy-up: misleading names such as `persedDic` and `Login_IE` on a logout page are being made to say what they mean.

I'm renaming only, with no change in logic. `WebLoad` takes `url`. The two event handlers take the standard `sender`/`e` pair. The reflected value becomes `activeX`, since the comment says it is a non-public member of the browser control that carries `Silent`. The `StringResolver` argument, the binding flags and the empty catch all stay as they are. Renaming parameters on private handlers leaves the XAML event wiring untouched, because that binds by method name, and `WebLoad` is only called via the delegate in this class. A test only needs to confirm that the dialog still opens blank, still shows no script errors, and that Close still gives ShowDialog a false result.